Several list getters on DrameVo copy a zero-terminated list the native library writes into a fixed-size buffer. The list may fill the buffer with no 0 after it. When that happens the getter throws IndexOutOfRangeException instead of returning the list. In that case the getter should return every entry in the buffer. Lists that do end in a 0 should come back exactly as they do today. The same getters exist in sibling files, and all of them should behave the same way. A nearby comment about the CAN value getter also misdescribes how _LastError is set on validation failure and should be corrected.

Each of these getters (the ones that fill Rates, Presentations and the several Raten buffers) calls the native function. When Result >= 0, it finds the list length with an empty for loop: I starts at 1 and advances while the element at I is not 0. It then allocates Resbuf of length I and copies that many entries. Nothing in the loop condition checks I against the buffer length. If the native side fills every slot with a non-zero value, the loop reads past the end and the runtime throws IndexOutOfRangeException. The caller gets an exception, not data.

The smallest fix is to add I < array.Length ahead of the element test, so the short-circuit stops the scan before any out-of-range read. A full buffer then gives I equal to the length, and the copy takes every entry. I considered other options. One is to catch the exception around the scan. Another is to allocate the buffer one slot larger so a trailing 0 is guaranteed, but the buffer size is what the native call expects, so changing it is riskier. A third is to rewrite the scan with Array.IndexOf, but that would change how index 0 is treated. Adding the bound keeps the loop shape and its current meaning: the scan begins at 1, so element 0 is always kept even when it is 0, and an empty list still comes back with one element. I am not changing that. The length check only changes behaviour in the case that currently throws.

For edge cases, a 0 at position k still gives a result of length k, as now. A buffer whose only non-zero values run to the very end now yields the whole buffer. Starting at 1 also assumes the buffer has at least one element. That is probably always true for these fixed-size native buffers, but I will confirm it at each allocation and leave that part alone.

The same unbounded scan appears in the sibling partial-class files, and so do the VB-style while loops over PreValue, TrgValue and ScanRate. They all need the identical bound, or the getters will behave differently depending on which one is called. The comments there that say the scan "throws" when no 0 is present must be reworded to say the whole buffer is taken. Separately, the comment above the CAN value array in this file claims that on validation failure _LastError is not updated and the {0, 0} result looks valid. TestParameter does store the code in _LastError, so I am rewriting that comment to say so.

A test should feed each getter a buffer with no zero and check that it returns the full length without throwing. It should also check three other cases: a buffer such as {3, 5, 9, 0, ...} returns exactly those three values, a buffer starting with two 0s returns one element holding 0, and a buffer with a 0 in its last slot returns everything before it.